The business trip type lookup on the business trip request form still reads from the old DRABETROBusinessTripType table. The trip type table now goes by the SDS name, and other forms are moving to it. While this lookup points at the old table, it can offer different or stale trip types, or stop building once the old table goes away. The lookup should read from the SDS trip type table. It should filter on category for business trip and training natures and show the same four columns as today.

Today the lookup method on the BusinessTripTypeId control runs only when the request's BusinessNature is BusinessTrip or Training. It builds a SysTableLookup and a Query against DRABETROBusinessTripType. It adds a Category range whose value is set from the nature, then shows BusinessTripTypeId, Description, Category and CycleCategory, with the first field as the returned value. The only problem is the table it points at. The trip type table has been renamed to SDSBusinessTripType, and the same rename is going through the other forms: the training request view, the other trip type lookups, and probably further objects I still need to check. This form has to follow so all of them read one table.

I plan to swap only the table and field references: the table id passed to newParameters and addDataSource, the Category range field, and the four lookup fields. The field names stay the same, so SDSBusinessTripType needs to expose BusinessTripTypeId, Description, Category and CycleCategory. I will confirm that before building. I could also add the InActive range that some sibling forms use, or restructure the nature checks, but that would change behaviour and is a separate decision. This change stays a pure rename. The enums DRABETROBusinessNature and SDSBTCategory, and the datasource DRABETROBusinessTripRequest, are not part of this rename.

A test should pin down two things. A BusinessTrip request opens a lookup that lists only trip types of the matching category from SDSBusinessTripType, with the four columns in the same order, and the selected value lands in the control. A Training request is limited to Training types the same way. Natures other than those two should still get no custom lookup.